The socket server leaves clients hanging. When a message cannot be stored, for example because it is malformed or names an unknown controller, the server neither replies nor closes the connection, and the client waits until its own timeout. A client that half-closes without sending anything is also left open. The manual sensor snaps folder stops being processed for good after one failure, such as the folder being missing. Ports above the 16-bit signed range cannot be configured, and the reload countdown shows wrong minutes for long intervals. Rejected input should close the connection promptly, and the background jobs should keep running.

In ReadCallback, the branch that calls WriteData sends "True<EOF>" on success and does nothing on failure. Nothing is sent, the socket stays open, and no further BeginReceive is issued. The client therefore blocks until it times out, which is why the existing test waits up to 3000 ms for "not xml". The outer branch, which is probably the bytesRead > 0 check, has no else, so a peer that shuts down its send side without writing gets no close either. The catch block logs the message and also leaves the socket open. I'll close the handler with Shutdown(Both) and Close in both missing branches. In the catch I'll close the workSocket taken from the StateObject in ar.AsyncState, because the handler local may not be assigned if the exception came early. A plain Close is enough there, with a short comment noting that nothing was sent.

WriteData needs to report failure honestly. When an insert or update of a relay or sensor snap fails, it sets EndDescription and calls EndProgram, then carries on: it runs ExecDesition and can still end up returning true. I'll return false right after EndProgram in all four places so the socket path closes instead of acknowledging. This is probably what happens for an unknown controller id such as "none". I'm also moving the RelaysSnaps and SensorsSnap construction inside the row loop. Today one instance is reused across rows, so any field a row leaves unset, for example through one of the swallowed try/catch assignments, keeps the previous row's value. A fresh object per row avoids that without resetting each field by hand.

ManualSensorsSnapsTimer_Elapsed stops the timer, does its work, and restarts the timer at the end. If Directory.GetFiles throws, for example because the folder is missing, Start is never reached. The timer probably swallows the exception, so processing silently stops until the program restarts. I'll wrap the body in a try/catch that logs ex.Message, so Start always runs. A finally block would also work, but logging the failure matches how ReadCallback already reports errors. The "end of manual process" message is currently printed when i == 1, which is right after the first file. I'll print it when i equals allfiles.Length instead.

Two smaller fixes go in at the same time. Port is parsed with Convert.ToInt16, which overflows for ports above 32767, so I'll use ToInt32; reloadmin can stay Int16. The reload line uses TimeSpan.Minutes, which wraps at 60, so a long reloadmin shows the wrong count. Casting TotalMinutes to int gives the real remaining minutes. The seconds part is left as it is.

Edge cases to check: the successful path must still send "True<EOF>" and leave closing to Send as before. The partial-read path that issues another BeginReceive must not be touched, because a message without EOF yet should keep reading. If WriteData throws rather than returning false, the catch now closes the socket, which is the desired result. What EndProgram itself does still needs a look, since the new return false assumes control comes back from it.

Tests should pin down three things. First, "not xml" and a bare "Hi" each get an empty reply, and a client that shuts down its send side reads zero bytes, all well within a few seconds rather than a long timeout. Second, a SensorsSnaps row for controller "none" gets an empty reply instead of an acknowledgement. Third, deleting the manual input folder, waiting past a timer tick, and recreating it with a backup subfolder still gets a dropped file processed and moved to backup.